When the app starts hidden, there is sometimes no tray icon, so the user has no way to open the window or quit. The tray icon has to appear at startup whether or not the main window is ever shown, without the app being throttled in a way that makes the wallpaper stutter. Locking the session also leaves the wallpaper running instead of pausing it, which wastes resources while nobody is looking. The menu should also offer feedback, update notes, the user agreement, the privacy policy and the children's protection policy. Finally, the cache folder should be watched once startup has passed its early shutdown check.

The window currently imports Hardcodet.Wpf.TaskbarNotification. In a hidden start the tray icon probably never gets created, because it waits for the window to load, and then the user has no way in. I am switching to H.NotifyIcon and calling tx3NotifyIcon.ForceCreate(false) in the constructor, right after InitializeComponent and before Init and ShowMainWindow. That way the icon exists no matter what happens to the window. I pass false so efficiency mode stays off, because the process draws the wallpaper and should not be slowed. I still need to check the XAML: the namespace and the TaskbarIcon element have to move to the new library, and the tray event hookups need to still compile.

The session-switch handler has a plain bug. On SessionLock it calls SetPause(false), so locking never pauses the wallpaper. It should call SetPause(true). I also need to look at the unlock branch to confirm it resumes playback. One edge case is the CPU "optimize" pause in PerformanceCounterInstance, which calls SetPause on the same renderer. Locking while that pause is active, then unlocking, could resume playback while the CPU load is still high. I note this but am not reworking it here.

In Init I am calling InitFileSystemWatcher after the early Application.Current.Shutdown return. A run that is about to exit then never starts a watcher. I need to check where that method is defined and what folder it watches.

The five new menu handlers call SuggestionDialog.ShowMainWindow, UpdateInfoDialog.Show and PolicyDialog's ShowProtocol, ShowPrivacy and ShowChildrenProtect. Those methods need checking, and the menu items need wiring in XAML.

Tests should pin down three things: a hidden start still creates the tray icon, locking calls SetPause(true), and each menu item opens the right dialog.